The XML doc summary on ForceSecondUnitConverter sits on the wrong constructor. It says base and target start equal, but it is attached to the two-argument overload, which takes separate indices. IntelliSense therefore tells callers the opposite of what that overload does. The comment should describe the single-index overload instead.

ForceSecondUnitConverter has two constructors. New(baseUnitIndex, targetUnitIndex) casts each index to ForceSecond.unit and stores them in m_base_type and m_target_type. New(baseUnitIndex) forwards to the first with baseUnitIndex passed twice. The summary saying conversions return the value unchanged until TargetIndex changes only holds for the one-argument form. It is currently attached to the two-argument form, where the caller picks the target directly. The fix is to move the summary, unchanged, above the one-argument constructor. Rewording it so it fits the two-argument overload would be the wrong fix, because what it describes is the delegation.

The same misplacement appears in AngleConventionConverter, EnergyConverter and the LinearMassDensity converter, so I'm moving those summaries too. Other converters probably follow the same pattern and still need a look. Nothing changes at runtime, so there is no behaviour to test. At most I can check that the generated XML documentation attaches the summary to the single-parameter overload.